Paying with Alipay does not actually reach Alipay HK. The order only shows up in a dialog with a Cancel button, and nothing appears at all when no phone object exists. The order should go to the real Alipay HK SDK so users can complete payment.

Right now `StartAlipayPayTask` only awaits `Phone.Current.Ask("alipay", "Alipay HK", orderInfo, "Cancel")`, and only when `Phone.Current` is non-null. So the order string is shown as a prompt rather than paid. When `Phone.Current` is null, nothing is shown and `onFinished` runs at once. The comment even says nothing is paid here. I'll replace the prompt with an awaited call to `AlipayHK.PayTask.Pay(orderInfo)` and keep `onFinished()` afterwards, so the server-side order state check stays where it was. I'll also rewrite the comment to match. With `Phone` gone, the `Xamarin.Forms.Internals` using is probably unused and can go.

The SDK binding and any platform setup have to be in place in other files, and that still needs a look. If `Pay` throws, `onFinished` won't run. I need to check whether callers rely on it always being called. A test should pin down that `Pay` receives the exact `orderInfo`, and that `onFinished` fires only after `Pay` completes.